Every view model that checks device status passes `DeviceStatus as IDeviceStatus` to `App.CommunicationProvider.CheckStatus`. The cast adds clutter and can hide a type mismatch by passing null. Status checks should pass the view model's status object directly, with behaviour unchanged.

Before reading or deleting results, this view model awaits `App.CommunicationProvider.CheckStatus(DeviceStatus as IDeviceStatus)` and bails out when it returns false. The same form appears in the other view models, in the status and measurement checks and in the configuration download and upload. The `as` cast is probably redundant: `DeviceStatus` likely already has a type that `CheckStatus` accepts, but I still need to confirm its declared type and the method's parameter. The cast is also risky. If that type ever stopped fitting, `as` would quietly pass null at run time instead of failing to compile. Passing `DeviceStatus` directly turns that into a compile-time check, so I prefer it to keeping or tightening the cast.

I am changing all call sites together so they stay consistent. Where `using RATCommunication.Device` was only needed for the cast, the import goes too, as in the configuration view model. In this file I need to check whether anything else still uses that namespace before touching its imports. Behaviour should stay the same, so a clean build is the main check. A test could confirm that `CheckStatus` receives the same `DeviceStatus` instance and that a false result still stops the operation.